The control center's filter-chip suggestion code no longer builds, because the collection type it returns does not resolve cleanly. It should compile again and still return the "None" chip first, then prefix matches, then contains-only matches, capped at the maximum number of results.

The suggestion method builds a BatchObservableCollection<FilterChipItem> from startingResults and adds containingResults with AddRange. It then inserts _noneChip at index 0. If Count is above maxResults, it cuts the list with GetRange(0, maxResults), which keeps the order, so the None chip and prefix matches survive ahead of contains-only matches. The trouble is the unqualified type name. The file imports Ixrerio.UI.Global.Behaviors, and BatchObservableCollection probably comes through that namespace or clashes with the one in Core.Sys. So the compiler either cannot find the type or finds it ambiguous.

I'll write Core.Sys.BatchObservableCollection in full at its three uses and drop the Behaviors using, rather than add an alias. This is the only spot that uses the type, and the full name makes its source plain. I still need to check that nothing else in the file relies on the Behaviors namespace. A test should pin down the order (None first, prefix before contains), the cap when Count exceeds maxResults, and that a list of exactly maxResults items comes back whole.